This file no longer builds: its using directives treat Enums, RaldanorPatientApiRequest and RaldanorPatientApiResponse as namespaces, but they are types that hold nested types. It also imports namespaces it doesn't need. The file should compile and resolve those nested types as before.

Right now the file imports QuavaLia.Const.Enums, QuavaLia.Service.Request.RaldanorPatientApiRequest and QuavaLia.Service.Response.RaldanorPatientApiResponse as plain namespaces. Those names are classes whose members are nested types, probably enums and request/response DTOs. An ordinary using directive can't name a class, so the compiler rejects them. The fix that keeps every call site unchanged is a using static directive on each class, since that brings the nested types into scope. The other choice is to qualify every use, as in Enums.RaldanorServiceType, which would touch far more lines. The directives for QuavaLia.Exceptions and QuavaLia.Service.Response.HospitalApiResponse also go. They look unused here, but I still need to check that nothing in the file depends on them.

The sibling operator files get the same directive change. Some of them also switch from RaldanorServiceType.General to RaldanorServiceType.Raldanor, so this file needs a look for any leftover General reference. Nested type names from the three classes could collide with each other or with names in QuavaLia.Service.Request and QuavaLia.Service.Response, which are still imported, and that would show up as ambiguity errors. The real check is a clean build in which every nested type resolves.